Users see preset names in the program's preview window that differ from the names our builtin preset enums use for Fusion Adjust and Fusion Realistic. A preset seen in the preview window cannot be chosen by that same name. Both names should work and select the same preset.

Right now EFusionAdjustBuiltinPreset lists FusionAdjusted, Surreal2, MonochromeNatural, Painterly5 and Soft4 as implicit values 0 through 4. The comment under it says the enum value indexes the preset filename array, so the order must match. EFusionRealisticBuiltinPreset has only Interior2. None of these match the preview-window names, such as Optimizer1, Default, Use1Image, BlackAndWhite, Optimizer2 and RealEstate1. I add those names as aliases assigned to the existing members. The enum is used as an index, so an alias with the same value resolves to the same file. Renaming the members would break existing callers. A separate lookup table would go out of sync with the enum. The other preset enums get the same kind of aliases, under the same comment.

One thing to watch: the aliases go after the real members. That way the implicit numbering of the original five is unchanged and the array order still lines up. Enum.ToString becomes ambiguous for values that share a number. Any code that prints or round-trips these names probably needs a look. A test should check that each alias equals its target's value and resolves to the same filename.